The binary list readers in the generated serializers accept a negative element count. They only refuse counts larger than the bytes left in the stream, and any negative number passes that test. A corrupt or hostile stream can then make a read throw instead of producing the empty list these readers give for other bad counts. Some text readers in other serializers also trust the count they parse. Negative counts should be refused the same way as oversized ones in every list reader, so that bad input gives a predictable result rather than an exception.

Each binary `Read(ViIStream, out List<T>)` in this file reads an int count and compares it only with `IS.RemainLength`. If the count is larger, it returns an empty list without consuming any element bytes. A negative count is never larger, so it passes. The comment there says the check comes before the list gets its capacity, so the reader probably builds `new List<T>(len)` next, and that throws for a negative capacity. The text reader for `GameUnitBattleProperty` already returns false on `len < 0`, and its comment says the binary reader does not do this. That difference is the gap to close.

The simplest fix is to widen the existing guard to `len < 0 || len > IS.RemainLength` in every binary reader: `GameUnitBattleProperty`, `BaseBattleProperty`, `ServantMental`, `MentalBookList`, `WashProperty` and `EquipWashList`. I could clamp the count or loop zero times, but that would treat a negative count differently from an oversized one. Reusing the refusal path keeps one rule: an empty list, and the stream left just after the count. The comment on the text reader then needs updating so it no longer calls this a difference. The same guard goes into the other serializers with binary readers. Their text readers gain `size < 0` in the read check, and they stop presizing the list from the parsed count, since nothing there bounds that count against the input.

A test should feed each binary reader a count of -1 and expect an empty list, no exception, and the stream position just after the count. It should feed a count larger than the remaining bytes and get the same result. Counts of zero and small valid counts should still parse normally. For the text readers, a count of -1 should return false.